In the lab, opening the creator machine, closing it, and then pressing Back in the lab brings the player back into the creator instead of the main menu. The panels bounce between each other. Back should retrace the player's path to the main menu, so the lab can actually be left.

Today GuiPanelManager remembers a single previousPanelId. Whenever OpenPanel switches to a different panel, that field is overwritten with the panel being closed. Going from LaborContainer to the creator (LaborPanel) stores LaborContainer. Closing the creator and returning to the lab then stores LaborPanel. So the lab's Back button reopens the creator, and the way back to the main menu is lost. One slot cannot describe a path that is more than one step deep. Only suppressing the overwrite on a return would still fail one level up.

I am replacing the field with a panelHistory list, oldest first. When OpenPanel targets an id already in the history, it cuts the list back from that index, so going back pops instead of pushing. Otherwise it appends the closing panel, but only when there is one and it differs from the new panel. GetPreviousPanelID becomes the last entry, or null when the list is empty. BackToPreviousPanel reads its target from there. The branch that closes the current panel outright appends it as well. Probably Back at the main menu now finds nothing and stays put, which a menu test should check. The lab test should pin the full round trip to "Main Menu panel". It should also check that holder 0 still holds recipe 0 and that the glass in holder 1 is left Empty.